The public method on the DB data class that adds a menu entry is spelled InSertModuleInfo, with an odd capital S. That breaks normal .NET naming and makes it easy to mistype or miss in search. Rename it to InsertModuleInfo so callers read naturally, and keep its behaviour the same.

The DB method InSertModuleInfo(fatherid, seq, name, menulink) opens a SqlConnection and inserts a row into menu with name, fatherid, seq and menulink. Its body is fine. Only the stray capital S in the name is wrong. I am renaming it rather than adding a correctly spelled wrapper and keeping the old name, because a pair of near-identical names would keep the confusion alive. The body, the parameters and the bool return all stay exactly as they are.

Since this is a breaking rename, every caller has to move with it. In the tests, the menu-edit test that builds a parent and child node and the NewNode helper that asserts on the return value both need updating. I still need to search the rest of the project, including the sys pages and anything that builds menus, for remaining InSertModuleInfo calls. C# is case-sensitive, so any call I miss fails to compile instead of breaking quietly. The existing tests already insert nodes and read them back through getAllNodes, so once they compile and pass they confirm the renamed method still inserts correctly.